The one-way binding helpers are awkward to use. A converter has to return exactly the control property's type, so you cannot write a converter that produces a compatible but different type. A null view-model value always overwrites the control, and there is no way to say "leave the control alone when there is nothing to show". The `formatting` flag on the one-way overloads has no visible effect. I want converters that can return any type, an opt-in way to skip null values, and a plain one-way binding with a converter that reads naturally next to the other `AddBinding` calls.

Today `AddOneWayBinding` has two overloads. The first takes an optional `Func<TValue, TControlValue>` converter and a `formatting` bool. It wraps the converter into a `Func<object, object>` that runs the source value through `ChangeType` first, then builds a `PropertyBinding` with no reverse converter and `twoWay` false. As far as I can see, `formatting` is never passed anywhere. The second overload takes only `formatting` and forwards to the first with a null converter. Because the converter's return type is tied to `TControlValue`, which is inferred from the control property expression, a converter returning a related type such as a nullable or derived value forces casts or explicit type arguments at the call site. `PropertyBinding` itself writes whatever it gets. After `_toControl`, it calls `_target.SetValue(value)` unconditionally, so a null wipes out whatever the control showed.

I am splitting the two concerns into separate overloads. One has no converter and only an `includeNullValues` flag. The other requires a `Func<TValue, TResult>` converter and also takes the flag. `TResult` is independent of `TControlValue`. That is fine because the value goes through reflection as `object` anyway, and a type mismatch ends up in the existing `catch` around the update. I am dropping `formatting` rather than carrying it forward, since it does nothing here. I am also adding an `AddBinding` overload that takes a converter and delegates to the one-way path, so computed displays can sit alongside the other `AddBinding` calls.

The null rule belongs in `PropertyBinding`, not in the helpers. It gets a `_includeNullValues` field and a constructor parameter that defaults to true, so every existing construction, including the two-way paths, keeps its current behaviour. The check runs after `_toControl`. That means a converter that returns null is also skipped when the flag is false, which is the intent: "nothing to show". When the flag is false, the control keeps its previous value. That can be stale, but it is exactly what the caller opted into. I also need to check how `ChangeType` handles a null source before the converter sees it, because the converter still runs on null.

The risky part is the callers. Any call passing `formatting` by name stops compiling, which is good because it surfaces them. A call passing a bare `false` positionally to the old bool overload now binds to `includeNullValues` and silently changes meaning from a no-op to skipping nulls. I need to find every call site and fix it. Calls that passed a converter whose result type already matched should still resolve to the converter overload. Overload resolution between the bool and converter forms needs a quick compile check.

Tests should cover four things. First, with the default flag a null source value still reaches the control. Second, with the flag false the control keeps its earlier value when the source becomes null, and also when the converter returns null. Third, a converter whose result type differs from the control property type compiles without explicit type arguments and sets the value. Fourth, the new `AddBinding` overload with a converter updates the control one way only.